The ready-screen script in UIReady, along with a few sibling UI and sound scripts, is full of noise that makes it harder to read than it should be. There are redundant parentheses around casts, comparisons and call arguments. There are single-use locals, such as a random roll or a finish count, that are stored only to be checked or printed on the next line. I want this cleaned up so the intent of each line is obvious at a glance, especially in the long achievement table. Behaviour must not change: the same values, the same ad odds, the same UI initialisation.

UIReady builds a lot of its UI state through long argument lists. The online countdown is computed as 14400 minus a cast difference of lLoadStartTime and getLastOnlineAwardTime. The login panel gets logday - 1 and two ownership booleans from dataGun[21] and dataGun[30]. The gun loops end with an ownership comparison. The achievement array fills 31 slots, ac0 through ac30, from DataMgr getters. Nearly every one of these wraps an already-atomic expression in extra parentheses, such as ((int)DataAchievement.Achievement.acN) or (DataMgr.getPtr().getAllFireCount()). In the dense achievement lines that buries the parts that actually differ, which are the id, the label and the getter.

The second pattern is a throwaway local. Several handlers roll UnityEngine.Random.Range(0, 10) into a variable a and then test a > 3 before calling TotalAdsSdkManager.Instance.ShowInterstitial(2). The finish-count path stores taskUI.GetFinishCount(dataTask) into num just to call ToString on it. None of these locals is reused, so inlining them removes a line each without losing meaning. The same roll-then-test shape appears in UISet and UIShop, and SoundMgr.PlayZidan has its own Random.Range(0, 2) == 1 check. EverydayLoginReward has a doubly parenthesised increment to setLoginGetGunCount. I'll sweep those files together so the style stays consistent.

I'm choosing pure syntactic simplification over something bigger. The repeated interstitial roll suggests pulling it into a helper, and the achievement table suggests a data-driven loop. Either would change structure across several files and need more careful review. This task is only about readability, with zero behavioural risk, so I stay at the expression level and leave the repetition itself alone.

Precedence is the main thing to check. In 14400 - ((int)(x - y)), the cast binds tighter than the binary minus. Dropping the outer pair therefore still subtracts the cast result from 14400, and the inner parentheses around the difference stay, so the cast still applies to the whole subtraction rather than just lLoadStartTime. In logday - 1 as a method argument, the comma separates arguments and can't mix with the arithmetic. The comparisons like getIsHave() == 1 produce the same bool as an argument with or without parentheses. Inlining the random rolls keeps exactly one Random.Range call per branch, evaluated once, so the ">3 out of 0..9" odds for the interstitial and the 1 out of {0,1} skip in PlayZidan are unchanged. Range's upper bound for ints is exclusive either way. GetFinishCount is still called exactly once.

I also have to keep the comments that carry meaning next to the lines they describe. One explains that the login panel takes a zero-based day index. Another notes that only about half the shell sounds play. The two "Unlock all" labels, and the odd blank " " labels for ac12 through ac14, stay textually identical. Cleaning up parentheses is not the place to alter displayed strings.

For verification, the code should compile with no new warnings. A quick check should confirm the online countdown value matches for a given pair of times. It should also confirm the login panel still receives the streak day minus one and that the achievement entries receive the same ids and progress values. Because the interstitial and sound paths are random, a test should pin Random's seed or check the threshold logic. Under the same sequence of rolls, the ad should show and the sound should be skipped in exactly the same cases as before.